Assigning 0 to active_criminal_sim_id, crime_scene_event_id or case_start_time_in_minutes on a fresh object does nothing. The field stays absent and is never serialized, so an explicit zero is lost on save and load. An explicit assignment of any value, zero included, should mark the field as present and be written, while repeated identical assignments still raise no extra change notification.

Each of these setters guards itself by comparing the public property with the incoming value. The getter returns the nullable backing field through GetValueOrDefault, so while the field is absent it reads as 0. Assigning 0 then looks like "no change", and the setter returns before storing anything. The backing field stays null, OnPropertyChanged never fires, and the field is left out of the output. The comment on case_start_time_in_minutes even describes this for the ids. I'll compare the nullable backing field itself (for example __pbn__active_criminal_sim_id) with the value. Null is never equal to 0, so the first zero is stored and notified, and later identical assignments still return early. I'll correct that comment to match.

Other setters in the same class, and other generated persistence types, probably use the same pattern, and they still need a look. A test should assign 0 to a fresh instance and check that the field now counts as present (probably through its ShouldSerialize or presence check) and survives a serialization round trip. It should also check that PropertyChanged fires once for the first assignment and not for a repeat of the same value.